The administration screens build their panels in code, and the local variables they use carry meaningless placeholder names such as Panel_pan1. This holds in the product-mapping section's header and result panel builders, and the same pattern appears in other administration sections. The names make the builders harder to read and review, and some screens start to diverge in naming. I want these locals to have short, plain names that say what they hold. The panels must look and behave exactly as they do today: same size, position, anchoring, font, child controls and export tool.

The two panel builders in this section each create a Panel in a local called Panel_pan1. They set its Anchor, BackColor, Location, Size and Font, add child controls, and return it. The header builder adds a title label, "Paramétrage du mappage des produits", and then shrinks the panel height to the running labelTop. The result builder places dataGridResult inside the panel, sizing it from the panel's Width and Height with room left for the export tool. It then hands the panel to EGFormClass.AddExportTool together with a PictureBox and wires buttonExport_Click.

Nothing is functionally wrong here. The issue is only the name. Panel_pan1 reads like a leftover from a designer and tells a reader nothing. Since each method builds exactly one panel and returns it, the plain name panel is enough. I use it in both methods, because they are separate scopes and the same word reads naturally in each.

I considered names closer to the role, such as panelHeader or panelResultView. In the result builder, though, the method itself is called panelResult, so a local with the same name would be confusing. panel avoids that clash. C# is case-sensitive, so panel sits cleanly beside the Panel type in declarations like var panel = new Panel(). Before settling, I still need to check that the class has no field or property named panel that the new local would hide. If one exists, the rename would change what some later reference in these methods points to. I did not expect one, but it is worth a quick look.

The rename has to reach every use inside each method. That means the property setters, the Controls.Add calls, the height adjustment and the labelTop recomputation from panel.Top and panel.Height in the header builder, and the return statements. In the result builder it also covers the grid size, which depends on panel.Width and panel.Height, and the argument to AddExportTool. A missed occurrence would simply fail to compile, so the compiler catches that edge. Nothing captures the variable in a lambda, so there are no closure subtleties. I am keeping the alignment of the assignment block so the setters still line up after the shorter name. The export PictureBox here is already called exportBtn, so I leave it alone.

The same cleanup belongs in the sibling sections so the administration screens read alike. The Bureaux section has the identical Panel_pan1 block, including the calls to M_TextBox and EGSetControlPlace that take the panel. Several result builders elsewhere name their export PictureBox export1 or pictureBox1, which I rename to buttonExport. None of these changes alter any call signature, so callers of panelResult and the header builder are unaffected.

Since this is a pure rename, a test should pin down that nothing observable moves. For the header builder, that covers the returned panel's Location at (263, 3), its width of parent.Width minus 266, its anchoring, and a height equal to the title's bottom plus spacing. For the result builder, it covers that the grid is a child of the returned panel with the same computed size as before, and that clicking the export control still raises buttonExport_Click.